Two property-change handlers in the boarding view do exactly the same thing: both marshal a refresh of the links onto the UI thread. The duplication hides why the marshalling exists. Collapse them into one handler, and record that settings and the warehouse can change off the UI thread, so nobody later removes the dispatch.

Right now the constructor subscribes Settings_PropertyChanged to SettingsRef and Warehouse_PropertyChanged to WarehouseCtrl. Each handler has an identical body, Dispatcher.Invoke(UpdateLinks). Nothing explains why the call goes through the Dispatcher. The reason is probably that PropertyChanged on the settings object or the warehouse controller can be raised from a background thread, and UpdateLinks touches UI elements. That is inference, so before writing the comment I want to check where those events are raised.

I'm folding both handlers into a single Links_PropertyChanged and subscribing it to both sources, with a short doc comment giving the threading reason. I'm not filtering on e.PropertyName or the sender. Behaviour should stay exactly the same, and today any property change refreshes the links. The blocking Invoke also stays, because switching to BeginInvoke would change timing. Nothing outside this class appears to reference the old handler names, but I'll search to confirm, including for any unsubscribe call. A test should confirm that a change raised from a non-UI thread on either source still updates the links without a cross-thread exception.